The scripts create objects and load assets through Unity's untyped calls and then cast the result by hand, for example the `(GameObject)` casts around `Instantiate` in the score display. This is noisy and leaves type mistakes to run time. I want these spots to use Unity's typed overloads, with no change in behaviour.

In `showNum`, the title prefab at `numList[10]` and each digit prefab are cloned with `Instantiate` and cast explicitly to `GameObject`. `numList` is probably declared as a `GameObject` array. If so, the generic `Instantiate` overload already returns a `GameObject` and the cast adds nothing. Dropping it lets the compiler check the type. I am not changing the parenting, positioning or `SpriteRenderer` lookup. The comments about `numList` needing at least 11 entries and about `int.Parse` throwing on a negative score still apply, and this cleanup does not address them.

The same idea applies to the `playSound` methods in the road and group scripts. They load clips with `Resources.Load(...) as AudioClip`, which I am replacing with `Resources.Load<AudioClip>`. Both forms give null when no asset of that type is found, so a missing "up" or "left" clip behaves as before. A check should confirm two things. The score still spawns the title and one sprite per digit. The up and left sounds still play.